The 74HC74 in the standard library is a dual D flip-flop, but today the part offers only one flip-flop: a single set of D, CLK, CLR and PRE inputs and a single Q/QBAR pair. Anyone building a circuit that needs the second flip-flop has to place a second chip. This is wrong for the real device and wastes parts. The 74HC74 should expose and simulate both flip-flops, each with its own data, clock, clear and preset and its own outputs. Tests should show the second flip-flop working independently.

At the moment the catalog entry for std:74hc74 lists PRE, D, CLK, CLR, Q, QBAR, VCC and GND. The logic device maps it to four inputs and two outputs, and `_state` is a single 0/1 value. The evaluation derives Q and QBAR from CLR and PRE at once, and the edge handler clears, presets or latches D on a rising CLK. The class comment even says the dual flip-flop is drawn as one unit. So half of the real chip is missing.

I'll add the second unit as a parallel bank and leave the existing pin names alone, so existing schematics keep working. The new pins are PRE2, D2, CLK2 and CLR2, plus outputs Q2 and QBAR2. Their display names follow the datasheet's 2PRE, 2D and so on. In the pin table the inputs go in groups of four per unit, which lets the code index them as 4*u+k. `_state` then holds one bit per unit. Evaluation loops over both units, packs two bits per unit and returns the mask 15. The edge handler also loops, applying clear-before-preset-before-clock priority to each bit independently. The symbol has to grow taller to fit the extra pins, and the class comment has to change. Keeping it as one device, rather than splitting it into two parts, fits how the catalog already treats the quad gates.

The existing mixed 74HC74/74HC161 test should wire the second unit so that its inputs are not left floating. I'll tie PRE2 and CLR2 high and share D and CLK, then watch Q2. The test should pin down that Q2 latches on the same clock edge as Q. It should also pin down that Q2 ignores the first unit's PRE: when PRE drives Q high after D has been clocked low, Q2 must stay low.